The daily stock summary of a single product values its closing stock differently from the stock summary report. Today it multiplies each day's closing quantity by the last purchase and sales rates seen up to that day. As a result, the same product on the same date shows different closing values in the two reports. The product group summary has the same mismatch. The daily report should show the same closing purchase and sales values the stock summary gives for that day. Its rates should be those values per unit of closing stock. Users compare these reports and expect them to agree.

Right now GetProductStockDailySummary finds the opening balance from the rows before startDate. It then walks the days from startDate onward and keeps a running purchaseRate and salesRate. Each day takes the last non-null rate among its rows, and if it has none it carries the previous value forward. The day's closing value is closing multiplied by that rate. This last-rate-times-quantity valuation has nothing in common with how the stock summary values stock, which probably goes batch-wise. So a day where the stock spans batches at different rates gets a value no other report shows.

I want the stock summary to be the single source of valuation. For each day I call GetSummarisedProductStock(null, startDate, day.Max(m => m.ReferenceDated)). I filter the result to productId and sum StockPurchaseValue and StockSalesValue. Those sums become ClosingStockPurchaseValue and ClosingStockSalesValue. The rates are derived from them as value divided by closing, and become 0 when closing is 0 so the report never divides by zero. I could have kept the rate tracking and only changed where the rate comes from. That would still value the day as quantity times one rate, which is the disagreement I am trying to remove. With the new approach the running rate variables and their seeding from opening become unnecessary, so they go.

Some things need care. I pass startDate as the lower bound to the summary call, so I still need to check that its values include the stock carried in from before startDate and match the running closing quantity. Otherwise the rate derived from them will be off. The summary is also queried once per day, which costs more on long ranges, but that is acceptable for a single product. Negative closing stock gives a negative denominator. The division still works, and with a negative closing the rate takes the opposite sign of the value.

The group summary gets the same treatment. It fetches GetSummarisedProductStock once and sums the values per ProductGroupId, and it drops the averaged batch rates from its row class. A test should buy and sell a product in a group with known opening rates. It should then assert that both the group row and the day row of the daily report report closing purchase and sales values equal to the stock summary's for that product or group. It should also assert that each rate is that value divided by the closing quantity.